The album-import test runs against hand-written doubles for picture choosing and uploads instead of the Android app as it really starts on a device. I want it driven through the real platform path: a photo sits in the device library, gets imported, and the stored picture holds that photo's bytes.

Today the import test selects a picture and then waits on two things. It polls until the album has one picture, then awaits the uploads double's Done(). Finally it compares the stored bytes with the fixed bytes from the Pictures double. Now that PhotoApp starts the real FamiliesApplication on a temporary device folder, the Uploads and Pictures doubles no longer exist. The test has to put a photo in the device's library itself, before it runs ImportImages and SelectPictures. Without that, the chooser has nothing to return.

Completion also has to come from the app, not the double. I'll wait in a single Until for the album to hold one picture and for detail.Job to stop working, so the upload job has finished before the picture is read. The bytes check then compares against PhotoApp.Jpeg, the same bytes the other tests now upload through the Store. The test should still pin down that the detail screen stays on top, that exactly one picture lands, and that it opens in AlbumPicturesViewModel.